The section comments in the example's Main method are numbered ("1. wire catalogue", "2. wind deflection", "3. span calculation, 4. span copy"). The numbers add nothing, and they go stale whenever a section is added or reordered. The comments should be plain, unnumbered section labels.

Main in KLExample walks through a few steps. It looks up wires by ID from Create_OCL_wire_Table, calls VindUtblTabel.Find_E for a 1500 m radius, and builds an OCLSystem and a KL_span and calls LK_SysLoad. Each block has a numbered comment. The third comment crams two numbers, "3." and "4.", onto one line for calculation and copy, which reads awkwardly. The numbering also ties the comments to an ordering that someone has to keep in sync by hand. I could renumber, but that keeps the same maintenance burden. Dropping the numbers and keeping short descriptive labels is simpler. I'll merge the last one into "span calculation and copy".

This touches comments only. No behaviour, output or values change. I leave the Chinese inline comment on R as it is. Nothing needs a test beyond confirming the example still builds and prints the same lines.